The text auto-sizing helpers in LGui break when the GameObject already has a ContentSizeFitter, for example one set up in the prefab or added by earlier code. Unity won't add a second component of that type, so the helper never gets a usable fitter and the text's hit area is not shrunk to the text size. Calling any of the fit helpers should work whether or not a fitter already exists. It should reuse the existing fitter, not fail or add duplicates.

In each of the three fit helpers, when `m_Fitter` is null the code calls `gameObject.AddComponent<ContentSizeFitter>()` and then sets `horizontalFit`/`verticalFit` on the result. The comment explains why: once the text is set, the clickable area should shrink to the text's width and height. The null check only looks at the cached field, not at what is actually on the GameObject. So if a fitter was placed in the editor, or the cache is empty on a fresh instance of a cloned object, `AddComponent` is called on an object that already has one. Unity allows only one ContentSizeFitter per object, so this probably returns null and logs an error. The next property assignment then throws.

The fix is to look first with `GetComponent<ContentSizeFitter>()` and only add a fitter when none is found. I'll do this in all three places. The rest of each method stays as it is: the fit-mode assignments, the `isHorizontalFit` branch, and the `ForceRebuildLayoutImmediate` call. I'm not going to remove or replace an existing fitter, because its settings are overwritten right after anyway. A test should call each helper on an object that already has a ContentSizeFitter. It should check that there is no exception, that there is still exactly one fitter, and that its fit modes match what that helper sets. A second test should cover the object with no fitter and confirm one gets added.